The reviewer client data-access code carries leftover local declarations that are never used: filter arrays and an error-message string in the reviewer lookup methods. They produce compiler warnings and mislead readers about what each method relies on. The file should compile cleanly, with behaviour unchanged.

GetReviewerDetailsForGivenReviewerIDs and GetAllReviewersStatusForSubjectID each declare an AmazonReviewerService.Filter[] fl set to null before the try block. Nothing later in either method reads that outer variable. In the method that filters on SUBJECT_ID, a string errorMessage is declared right after fl[0] is filled in, and nothing reads it. These are dead locals, and the compiler probably flags them. I am deleting them rather than wiring them in, because nothing in these methods needs them. The fl that the SUBJECT_ID method actually fills and assigns to retVal.FilterCondition is a separate declaration, so it stays.

The edge case to check is scoping. Before deleting each outer fl, I need to confirm that no code inside the try block or the catch refers to it. If something does, removing it breaks the build rather than changing behaviour, so this is a compile check rather than a runtime risk. GetAllReviewersStatusForSubjectID keeps its own errorMessage declared inside the try block. The related file gets the same kind of cleanup: an unused using, a pointless Convert.ToBoolean call, and the never-filled queriesToCache list. Tests need only show that the lookups return the same DataTables as before, including when the ID list is empty.